Imported PDFs should be rasterized at the resolution the user set in the settings. Today the import path takes its resolution from somewhere else, so the page images can end up differing from what the user chose. PDF import needs to honor the stored resolution setting.

Right now the PDF import path gets its DPI from PdfCozunurluk.Secili() and passes it to Pdf2Jpg.DizeCoz on a background thread. Elsewhere, for example where a document is saved as PDF, the resolution comes from PdfCozunurluk.Duzelt(ayarlar.PdfCozunurluk). That call reads the user's stored value and clamps or corrects it. I'm not sure where Secili() gets its value from; it is probably some UI or current state rather than the saved settings. So import and export may not agree on resolution. I want import to use the same expression as export, so the persisted setting is the only thing that decides.

One edge case is a stored value that is out of range or invalid. Duzelt is meant to handle that, so I don't add any clamping of my own. Next I need to check whether Secili() has other callers, or whether it can now go away. I also need to confirm that the value Duzelt returns (an int at the export site) matches the parameter type DizeCoz expects. A test should change ayarlar.PdfCozunurluk, import a PDF, and check that the page images are rasterized at that corrected DPI.